The query-form migration no longer builds against the current business entities. Untyped renders are now marked differently, and an entity's type is stored as a plain number. The migration must still route untyped renders through their extension XML's InternalName and still label case entities "CASES".

Today `GetRenderXPath` returns a render's own XPath unless its `RenderType` is `UNKNOWN`. The entities now call that state `None`, so the check must use `None`, and the doc comment should say the same. The meaning stays the same: known types keep their XPath, and untyped ones go through the InternalName lookup. I still need to check that renders stored as untyped get the numeric value that `None` now has, or existing data would take the wrong branch. The entity-type check has a different problem. `entity.Type` is a number, probably the entType column, so comparing it directly to `EEntityType.CASE` does not compile.

I considered changing the property to the enum type. Casting `CASE` to int at the comparison is the smaller step and does not touch the entity's persisted shape. `CASE` is 0, the same stored number as the Application entity type, so application entities also map to "CASES". Tests should pin these cases down: a typed render returns its XPath, a `None` render resolves through InternalName, type 0 yields "CASES", and any other type yields "ENTITIES".